The under-room portal code has been reworked: portal ownership is now described in terms of a normal room instead of an "enemy room", and event under-rooms no longer come in separate up and down variants but are a single event type. The dungeon room class still refers to the old names, so the project no longer builds. The room's behaviour needs to be brought in line with the new model. When a normal room is cleared or restored, its linked under-room portal should still activate as before, and event under-rooms should still get their portal spawned.

Right now the dungeon room checks its portal in three places: after clearing, in the restore path, and where the player enters and gets the out-of-battle speed buff. Each check asks whether URPortal exists, whether URPortal.PortalOwnerType equals UnderRoomPortal.PortalOwner.EnemyRoom, and whether IfSetInUse is set, and only then looks at LinkedRoom. The portal-spawning switch on theUR.UnderRoomType has separate EVENT_UP and EVENT_DOWN cases. Both fall through to default, which spawns DataPreLoad.UnderRoomPortal_Event_Up. Those enum members have been renamed or merged elsewhere, so every one of these references breaks.

This is a rename, not a change in behaviour. The owner enum is now OwnerOfPortal, and the room-side value is NormalRoom, which matches the old EnemyRoom meaning. I am updating all three conditions in the same way and leaving the rest of each condition and the LinkedRoom handling alone. In the switch, the two event cases collapse into a single EVENT case that still falls through to default. Both variants already spawned the same Event_Up prefab, so nothing changes at runtime. I could drop the explicit case and rely on default, but keeping it documents intent. I should still look at whether any other room type now needs its own portal prefab.

Other callers of the old enum names, such as the portal script and the under-room generator, probably need the same treatment, along with any serialized data or saved midway state that stored the old enum values. If ordinals shifted, scene or prefab data may deserialize to the wrong owner, so I need to check that. A test should confirm that a cleared normal room with an in-use portal activates its linked room. It should also confirm that a portal whose owner is not NormalRoom is left untouched, and that an EVENT under-room still spawns the event portal prefab.